The query that lists catalog parameters referencing environment variables returns duplicates: each parameter comes back once per package in its project, and project-level parameters get unrelated package names. Each parameter should appear once, with package details only where the parameter actually belongs to that package.

Right now the left join to SSISDB.[catalog].packages matches only on pkg.project_id = pr.project_id. Every parameter row is therefore multiplied by the number of packages in its project, and project-scoped parameters pick up arbitrary package names. I'll add two conditions to the join itself: catparams.object_type = 30 (package) and pkg.[name] = catparams.[object_name]. They belong in the ON clause, not the WHERE clause, so parameters of other scopes still come through with NULL package columns instead of being dropped. The existing Order By on ParameterScopeEnum, ParameterID stays the same.

While I'm here, the SqlDataReader from cmd.ExecuteReader() is never disposed. Wrapping it in a using whose body is the existing while loop closes it when reading finishes. Any later use of reader after the loop probably needs a look, because it would be out of scope. A test should use a project with several packages, one project parameter and one package parameter, both referencing environment variables. It should assert that each parameter appears exactly once and that package columns are filled only for the package-scoped one.